The UI tests repeat the same two pieces of plumbing in several classes. Counting rows in the test database is written again and again: the Arena tests have a private copy, and the Memobox tests borrow the one in the Schola vocabulary tests. Each Memobox test also logs in, opens the Memobox and starts its game by hand. Where such setup runs after the program is started but outside a `using`, a failing assertion leaves the program running. I want one shared row-count helper on the test database, and a setup path that still shuts the program down if any setup step fails.

Right now the Memobox tests have a private `Count` that just forwards to `ScholaVocabularyTests.Count`. That one is `internal` only so it can be used across classes, and it wraps `Convert.ToInt32(TestDatabase.Execute(...))`. The Arena tests keep their own private copy of the same wrapper, and the Campus tests inline the conversion in `IsNounForm`. Test classes should not reach into each other for a generic database helper. The natural home is `TestDatabase`, next to `Execute`, so I'll add a `Count` there and point every caller at it. The Memobox forwarder and the Schola and Arena copies then go away.

The second problem is how a test gets to the screen it exercises. Both Memobox game tests create the driver with `GeneralJobsTests.LoggedIn(strDatabase, "")`. Each then calls `ShowMemobox`, flashes `startGame` on the form and checks the page. That is three repeated steps per test. In those tests the steps sit inside the `using`, so a failure there still disposes the driver. `StartOnCampus` in the Campus tests is different. It builds the driver, runs two assertions and only then returns it. If one of those assertions throws, nobody holds the driver and the program is never closed.

I could just make each helper wrap its own steps in try/catch and dispose. But that pattern would then be copied into every start helper. I would rather have `LoggedIn` take a setup action that runs on the fresh driver. `LoggedIn` can then dispose the driver if the action throws and otherwise return it. That overload lives outside this file and still needs to be written and checked.

With that, the Memobox helper becomes `StartGame(strDatabase, strForm)`. It calls `LoggedIn(strDatabase, "", ...)` and, inside the action, flashes `ShowMemobox` in the menu bar, expects `MemoboxNavForm`, flashes `startGame` on the Memobox and expects `strForm`. It passes the same empty second argument as before. The learning test calls it with `MemoboxLearningForm` and the testing test with `MemoboxTestingForm`. Unlike the Schola version, the Memobox tests have to seed `MEMOBOX` rows with `AddToMemobox` before the program starts. So this helper takes the database path rather than creating the database itself. The Schola `StartGame` can create its own database, and its test reads the path back from `oProgram.Database`. `StartOnCampus` moves to the same callback form.

`TestDatabase.Count` must keep exactly the current behaviour: `Convert.ToInt32` on whatever scalar `Execute` returns, with the same `params object[]` for `@p0`, `@p1` and so on. One Arena assertion reads `SELECT CORRECTANSWERS FROM HIGHSCORE ...` through this helper, so it is not only ever a `COUNT(*)` result. The name is slightly loose for that case, but changing its semantics would change that assertion. The signature stays `(strDatabase, strSql, oValues)`, so the call sites only need the class prefix: the queries in `IsTaughtInItsLessons`, the `MEMOBOX` totals and the `TAUGHT_UP_TO_5` checks in the fill test. `AddToMemobox` keeps going through `Execute` as it does now. After the edit I should search for any other test class still using a local wrapper or `ScholaVocabularyTests.Count`.

No new test is needed. The existing Memobox learning and testing tests, the fill test, the Arena, Campus and Schola tests all run through the new paths and pin down that the counts and pages are unchanged. What the callback form should guarantee is cleanup. If a setup assertion inside the action fails, the driver must still be disposed and the failure reported. That is worth checking once by hand against the new `LoggedIn` overload.